When fetching the scenario template list, the scenario list, or scenario creation data fails, the caller's callback never runs. Callers waiting for a result, such as UI showing a loading state, hang with nothing to go on. Failed requests should report the error back to the caller.

Each of the three coroutines in the Echo namespace checks whether request.result is not UnityWebRequest.Result.Success. On failure it logs through Debug.LogError and then does yield break, so the callback is skipped. Whoever passed the callback cannot tell a slow request from a dead one and can't show an error or retry. The fix is to call the callback with a failed result before breaking out. DataRequestResult already has a CreateError factory, so I pass request.error through it, typed as ScenarioData[] for the template list and the scenario list and ScenarioCreationData[] for creation data.

I keep the log and use callback?.Invoke because the callback may be null, as it may be on the success path. Callers that assumed the callback only fires on success probably need a look to confirm they check the result's error state. A test should force a failing request for each of the three calls and assert the callback fires exactly once with an error result that carries request.error.